The Lanvetor complete test builds two file paths named file1uri and file2uri, which says nothing about which file is the expected baseline and which is the freshly generated sales output. Reading a failure means looking up the argument order. The names should make each file's role obvious.

Right now the test runs a Z-read, sends the daily accreditation sales report to mt.mtsaleslogpath, and then compares two files with glob_func.CompareValuesFilesFM. The first is the baseline "FM 2.SALE" under mt_basis in the startup path. The second is the generated .SALE file, whose name is built from the padded tenant number, the padded terminal and today's date. The names file1uri and file2uri only show position. They are also not really URIs, just file system paths. I'll rename them to expectedfile and resultfile so the expected-versus-actual order passed to CompareValuesFilesFM can be read at the call site.

This is purely a rename. The path strings and the argument order stay exactly as they are, so behaviour doesn't change and no new test is needed. The existing Lanvetor run should pass or fail just as before. I'm doing the same kind of naming cleanup in the other module tests at the same time: an FTP connection string becomes fileuri, and the loop variables in CreateDTFromList become line. That way the naming stays consistent across the suite.